Several report test classes each carry their own private copy of the helper that runs a report against an in-memory table and joins the page text. Some also carry a private copy of the helper that builds a report by type name. The copies have already started to drift: some accept a SectionReport, others an IReport. A fix to how reports are run in tests would have to be made in several places. I want every report test class to use one shared way to create and run reports. Test behaviour and assertions should stay as they are.

Today the association report tests have their own private Run. It takes a SectionReport, attaches a ReportStart handler that assigns the DataTable as DataSource, calls Run, and joins the text of each page with Environment.NewLine. The award and center tests define both a private Create and a private Run. Create scans the report container and loads the type by name from the report DLL. Run casts IReport to SectionReport and does the same work. The tournament tests copy Create again. ReportRunTests already holds private Create and Run with the same logic, and its Run also makes the rows optional and assigns them only when they are given. That makes ReportRunTests the obvious home for the shared helpers. Its versions are a superset of the copies, so I will widen them from private to internal and delete the duplicates.

I could instead pull the helpers out into a new static helper class. Moving them out of ReportRunTests might look tidier. But they already live and work there, and the other classes already reach into ReportCatalogTests for ScanReports and ReportDll. Referring to ReportRunTests in the same way keeps with that style and avoids a new file. Internal is enough because the callers sit in the same test assembly.

The one real difference is the parameter type. The association tests pass concrete report instances such as CompositeAvgVarianceReport, LeagueListingReport, MemberCountandCompareReport and SummaryByLeagueReport, where the shared Run expects an IReport. These probably derive from a base that implements IReport and is a SectionReport, since the shared Run casts to SectionReport. I need to confirm that the calls compile and that the cast holds. Behaviour should not change, because these tests always pass a non-null table, so DataSource is still set in ReportStart. Once the local Run is gone, the association test file no longer needs System.Linq or GrapeCity.ActiveReports, so those usings come out. The award file still casts to SectionReport and uses OfType, so its usings probably stay, but I should check for any that become unused.

No new tests are needed, because this is a refactor of test code. The check is that every existing assertion still passes unchanged. That covers the subtotal counts in the composite variance report, the single occurrence of 987654 in the league listing, the absent negative percentages in the member compare, the $37.50 dues total, and the award, inventory and open receivables checks that now go through the shared Create.